In the Komfort observation step, the local flag that records whether the vessel had crew at the start of the step is named `initial`. The name doesn't say what it means, so the life-spending condition far below it is hard to read. The flag should get a self-explanatory name with no change in behavior.

Right now the step computes `bool initial = previous.Sample.Crew > 0` near the top, after the check that the boundary advances simulation time. Much later, inside the per-item loop, it tests `serviceOptions.Enabled && initial && item.Life != null` before calling `item.Life.Spend(to - from)`. The nearby comment says life is spent only while enabled and crewed at the start of the step. `initial` doesn't convey "crewed" at all. A reader has to scroll back to learn that it is a crew check taken from the previous sample, not some "first step" marker.

I'll rename it to `crewedAtStart` so the condition reads the same as the comment. This is a pure rename of a local. The declaration and the one use shown both change, but I still need a look at the lines between them for any other reference to `initial`. No test needs to change. Existing tests on life spending and expiry with a crewed versus uncrewed start should pass unchanged.